Set 1's map data has been reshaped: it now has 11 tiles laid along paths from the start instead of 36, and its missions are reached by opening tiles one after another. The map tests still expect 36 tiles and still treat cell 1 2 as the tile that brings missions 2 and 3 in reach, so they no longer describe the game. They need to follow the new layout. They also need to cover the progression it creates: opening a tile costs fuel once, the tile then shows open, the next mission comes within reach, and opened tiles stay open after a restart.

Today PickMission_ starts the map on a brand-new save directory. It expects 36 main tiles and missions 1 to 4, with mission 1 at cell 1 1. It taps mission 1's tile and closes its menu. It then marks all of set 1 as won to unlock set 2, taps set 2's mission 5 tile and starts that battle with buttonOK. The longer test further down opens cell 1 2 for fuel and expects it to bring both mission 2 and mission 3 in reach. With set 1's data now shaped as paths, both of those expectations are wrong. The tile count is now 11, cell 1 2 is probably no longer the shared neighbour, and mission 3 sits beyond cell 0 2 while mission 2 sits beyond cell 2 1.

I want the first test to walk the new path step by step instead of jumping straight to set 2. After mission 1, cell 2 1 should open for fuel and bring mission 2 (cell 3 1) in reach. After mission 2, cell 4 2 should open and bring mission 4 (cell 4 4) in reach. I also want to prove that opened tiles survive a restart. So rather than one long run, I'll split it into three TestGame.Fresh phases that all use one shared save directory. The first two phases each record a win with AddMissionWin and quit through PauseAndQuit, and the next phase starts from that save. Reusing a new save directory per phase would lose exactly the persistence I want to check.

Several details need care. The first restart after a win shows a new offer that has to be closed, and the second one doesn't, so ShowMap takes a flag. Before tapping anything, it waits until the reward has been given, all tiles are initialized and the show-unlockables step has finished. Tile taps right after an unlock may not register immediately. So opening a mission's menu goes through RunUntil, which retries the tap until a menu appears, with a short limit. Cell 4 4 is off-screen, so the test drags mapScroller by 600,300 first. Opening cell 2 1 visibly changes its screen entry from "[preGreenMaterial]" to plain. I'll assert both states, because that is the only check that the player actually sees the tile as open.

For the fuel rule, a helper should tap a tile and expect stamina to drop by exactly StaminaSpendTile and the cell's colour to become Green. After a short run it taps again and expects no further drop. In the last phase, a tap on the already-opened cell 2 1 must cost nothing, which pins persistence from the save rather than from memory. The set 2 part keeps its checks: mission 5's tile opens its menu, and buttonOK loads Battle in Campaign mode with StaminaSpendBattle taken. Its stamina local is reused instead of declared again.

The other test also has to follow the layout. It should tap cell 0 2 before reaching mission 3's cell 1 4, and then tap cell 2 1 before mission 2's cell 3 1. Its comment about the tile next to the won mission has to be rewritten to match.

In the end the tests pin down the tile count of 11, the mission ids, mission 1's coordinate, and that cells 2 1 and 4 2 each open only once for StaminaSpendTile and turn green. They also check the visual change, that each newly opened tile brings its mission's menu in reach, and that opened tiles stay open and free after a restart.